When playback fails for any reason other than a renderer error, the play-error report for analytics is silently lost, so we only ever learn about renderer failures. We want every playback error reported with its type and message. Also, tearing down the player currently hands a null listener to the player instead of detaching our own listener, which is wrong and can leave the manager wired to a released player. Teardown should cleanly detach.

In the error callback the report to trackVideo reads p0.RendererException.Message. That property is only meaningful for renderer-type errors; for source, unexpected or other errors it throws. The comment right above it even admits that the report "can throw and is skipped by the catch", and the empty catch hides it. So non-renderer errors never reach TrackVideoPlayError. The fix is to pass p0.Message instead, which every ExoPlaybackException carries regardless of type, while still sending p0.Type.ToString() so the error kind stays distinguishable. I'll drop the now-misleading comment. The same pattern exists in the other player manager file, so it gets the same change.

In release, SimpleExoPlayer.AddListener(null) is being used as if it cleared listeners; it doesn't. What's meant is RemoveListener(this) before Release, and I'll mirror that in the other manager too. The using of ExoPlayerVideo.Services.FloatingWidget goes away since the floating widget service now lives in the ExoPlayerVideo namespace, and I add an alias Format for the ExoPlayer Format type, probably to avoid ambiguity with another Format in scope. A test should pin that a source-type error produces a TrackVideoPlayError call carrying the exception's message, and that release removes this listener rather than adding null.